Cloning or rewriting a query that contains a CASE expression with more than one WHEN garbles it. The rebuilt tree pairs the wrong values. Results end up under the wrong WHEN, or stack items are cast to the wrong type. This happens for both simple CASE (CASE a WHEN ...) and searched CASE (CASE WHEN cond ...). It matters most when a placeholder sits in one of the THEN branches, because that forces a rebuild. Every WHEN's comparison or condition should stay paired with its own result, so the clone renders exactly like the source SQL.

This visitor rebuilds a CASE expression from the stack. Its current code assumes all results sit on top of all comparisons or conditions. It pops Results.Count items as results first. Then it pops Comparisons.Count items as comparisons for a simple CASE, or Conditions.Count items as predicates for a searched CASE. After that come the search expression and, probably, the else branch. The children are not pushed that way, though. Each WHEN pushes its comparison or condition and then its result, so the stack interleaves them. With a single WHEN the two layouts happen to match, which is probably why this went unnoticed. With two or more WHENs the first "result" pops are partly comparisons. For a searched CASE, the cast of a result to Predicate can fail outright.

The fix is a single loop from the last WHEN down to the first. Each pass pops the result, then the comparison (simple form) or the condition (searched form). Everything is inserted at index 0 so the lists end up in source order, and each popped item is still compared with expr.Results[i] and expr.Comparisons[i] or expr.Conditions[i] to keep the `matched` shortcut. A cleverer fix could pop everything and then split the list by parity, but one loop per WHEN mirrors the push order directly and is easier to check. Comparisons and Conditions must have the same count as Results for this to line up, which the parser should already guarantee. Both lists are now declared before the loop. The later branches only pop the search expression (simple form) and construct the node. I still need to look at how the else expression is ordered relative to this, but it is handled outside the WHEN loop either way.

A test should clone one query holding both a simple and a searched CASE, each with two WHENs and a placeholder in a THEN. It should assert that the clone is a new instance and that it renders back to the exact source text.